This ODBC tool's entry code carries small bits of clutter. Strings are converted to strings for no reason: the "-q" argument check does it twice, and so does the current Windows user name written to the log. A settings variable is declared and never used. Tidy these up without changing behaviour, so the startup and error paths read cleanly and compile without unused-variable warnings.

The program sets the console title and hides the window when the first argument is exactly "-q". Both that check and the matching one in the catch block, which decides whether to wait on Console.Read, call ToString() on args[0]. That element is already a string, so the call does nothing. The same goes for WindowsIdentity.GetCurrent().Name when the log header line is written, since Name is already a string. sSettings is set to an empty string and, as far as I can tell, never read, so the compiler probably warns about it. I'll confirm no later use before deleting it.

I'll keep the "-q" comparison exactly as it is, with no trimming or case folding, because the comment says only an exact "-q" hides the window. Dropping ToString() doesn't change a null element's outcome either, since args entries are never null. The log line and the Console.Read guard should behave the same as before. A check should show that "-q" still hides the window and skips the wait, that "-Q" and no arguments do not, and that the log still records the user name.